In the download job, a few local variable names no longer say what they hold, which makes the code harder to read and review. The async handle from creating the edit context is named as if it awaited the download. In the Error/HasError dialog branch, which marks the download as failed, the text is held in variables called "warning". The names should describe what the values really are, with no change in behaviour, in line with similar naming cleanups across the other jobs in this namespace.

Right now the download path calls BeginCreateEditContext and keeps the IAsyncResult in _AwaitHandlerDownloadOperation, then keeps the returned reference in _ContextReference. Both are locals, but the underscore-capital style makes them look like fields, the same style as _DownloadOperation and _FdiServiceClient. The first name also suggests the download itself, when the handle is only for the edit-context creation. I'll rename them createEditContextResult and editContextReference and pass the new name to BeginDownload. In the dialog handler, the DialogRequestType.Error / HasError case builds a string prefixed "Error : " and passes it to FailedParameterList, yet the locals are named warning and warningMessage. Renaming them to error and errorMessage makes the branch match its comment, which says the download is marked as failed.

This is a rename only. The ternary on IsLogMessage, the format string, the FailedParameterList call and the Ok response to sendUpDownloadDialogResponse all stay as they are. The case block declares locals without its own braces, so I need to check that error and errorMessage don't clash with names declared in other cases of the same switch. A quick search should do. No new test is needed. Existing download tests, if there are any, should still pass, and a build confirms that no old reference is left.